In decrypt mode, a watched folder with a filter such as "*.txt" finds nothing, because the encrypted files on disk end in "+". The filter should name the clear files in both modes. Cryptic's command-line start with a "+" file should also be tested, since nothing checks it today.

The folder scan hands FSWfilter straight to GetFiles. In decrypt mode that filter never matches the "+" twins, so only "*.*" or, probably, an empty filter works. The decrypt test in MainWindowTests passes "" to AddFolder, so it never exercises a real filter. I will make the scan add "+" to the filter when not in EncryptMode, but leave "*.*" alone because it already matches the twins. The existing "+" check on each name still applies. I will then change the test to use "*.txt" so it pins this behaviour: the file.txt twin is found and decrypts back to its text.

For the start-up case, I will move the launch-and-look-for-a-window logic out of QuickDecryptTests into a shared helper in Dialogs. I will then add a test that starts cryptic.exe with "none.txt+". It asserts that the "Encryption Default Secret Key" window appears, rather than the program ending.